Pressing Restart on the ride's finish screen while the game is paused (time scale at 0) should still leave the player on the main menu with time running normally and the score cleared. This path is not covered today. If time stayed frozen, the next ride would start stuck.

The results test already checks that one exit from a ride ends on "Mainmenu" with Time.timeScale at 1 and Motorcycle_Controller.score at 0. It then starts a new ride, sets the score to 50 and checks the finish screen's backbutton. Restart on the finish screen's scenemanger is not exercised when time is frozen. That is the state that matters, because a paused or finished ride probably sets timeScale to 0, and a restart that does not restore it leaves the game frozen.

I will insert the case just before the backbutton check. I set the score to 50 and Time.timeScale to 0, then call Restart through GetComponentInChildren<scenemanger>(true), because the finish UI may be inactive. After one Host.Frame I assert the same triple: scene, time scale and score. Then I call StartRide(0) and set the score to 50 again, so the backbutton check keeps its old setup. Whether scenemanger.Restart itself resets timeScale and score still needs a look. If it does not, it has to.